DLibM's startup check on main file storage encryption still goes through the old database manager. The v2 database layer now records encryption and password state its own way. The check must read that state, so DLibM refuses to start when the source database is encrypted and sourceEncPass is missing or wrong.

Before connecting to the dlib server, DLibM takes the DbConnInfo of DbConnsMgr.MainFileStorage and asks DBMgr.IsDbEncrypted. If the database is encrypted, it requires a sourceEncPass parameter and validates it with DBMgr.IsPasswordOK. The v2 layer keeps that state in its own info file: a database counts as encrypted when the file carries a check value, and a password is accepted when it reproduces that value. The v2 DBase constructor uses the DBUtils calls with the same path and name pair, so I switch to DBUtils.IsDbEncrypted and DBUtils.IsPasswordOK. The arguments and the surrounding console and log messages stay as they are.

Bringing in the v2 names probably makes FilteringConfig ambiguous. I pin it to selmcrmi.FilteringConfig with an alias rather than qualifying every use. A missing database reports as not encrypted, so startup goes on as before. A test should cover encrypted storage with a wrong password, with no password, and plain storage with no password.